Mapping geolocation details to the service model breaks on some inputs. A latitude or longitude that arrives as an empty or blank string makes the mapping throw instead of leaving the coordinate unset. A value like "52.5" can also be misread or rejected when the server runs under a culture that uses a comma as the decimal separator. Blank should mean "no coordinate", and parsing should not depend on server locale.

The data-contract `Latitude` and `Longitude` reach this mapper as strings. The current pattern match only treats null as missing, then calls `Convert.ToDecimal` on whatever string is there. That overload parses with the current thread culture, so an empty or whitespace string probably throws a format error instead of mapping to null. On a culture with a comma separator, a dot-formatted coordinate is probably misparsed or rejected. The existing comments talk about NaN and infinity as if the value were a double, which no longer describes what happens.

I'll treat null, empty and whitespace-only strings alike with `string.IsNullOrWhiteSpace`, mapping them to null so "no coordinate" stays distinct from zero. Present values go through `Convert.ToDecimal` with `CultureInfo.InvariantCulture`. I prefer this to relying on the ambient culture or tolerating several formats, because the wire format is fixed and should not shift with the host's locale. Malformed or out-of-range text will still throw, and that is acceptable. I need to check that `System.Globalization` is imported in this file. I'll also rewrite the comments to match. Tests should cover null, "" and "  " mapping to null, "52.5" and "-0.1" parsing exactly under a comma-decimal culture, and "0" mapping to zero rather than null.